Several private fields in the racing game's scripts have misspelled names. GamePanel keeps its total route distance in a field called `totalGrogress`. The car controllers keep lists of detached drift trails under names spelled "Destory". These typos make the code harder to search and read, and the spelling errors spread into the comments that refer to them. The fields should carry correctly spelled names, and any comments mentioning them should match. Game behaviour must not change in any way.

In GamePanel, `totalGrogress` holds the sum of the absolute x and z distances from `startPos` to `finishPos`. It is set when single-player or multiplayer starts, in the same frame that `isGameStart` becomes true. Update divides the car's travelled x+z distance by this field, clamps the result between 0 and 1, and writes it as a percentage to `grogressTxt`. Endless mode never sets the field. Two comments refer to it by name: one about setting it before any Update divides by it, and one about Endless mode not using it. The field is referenced only in these places, so the fix is a pure rename. I am renaming it to `totalProgress` and updating every use and both comments.

I am leaving `grogressTxt` alone for now. It is probably a serialized UI reference that is wired up in the scene or prefab. Renaming it without a FormerlySerializedAs attribute would probably break that link, so it needs a separate look. `totalGrogress` and the trail lists are plain private fields, so they carry no such risk.

The same kind of typo appears in the car controllers, and I am fixing it alongside. CarControllerAI's `needToDestoryTrails` becomes `needToDestroyTrails`. CarController's `needToDestoryTrailRenderers` becomes `needToDestroyTrailRenderers`. Each rename must reach the field declaration, the point where detached trails are added, and the loop that destroys and clears them. No logic changes. The check is that the project compiles and that the progress percentage and drift-trail cleanup behave as before.